When the export to the PDA runs its job steps inline, and those steps finish without reporting an error but also without writing a pda_config row for the representative, the service waits forever. It polls every two seconds with no limit, and nothing else is going to write that row. The request hangs and the caller never gets an answer. This happens in both places that do the export. In that situation the call should instead fail right away, with a clear error saying the seller's PDA configuration was not created, so the caller can report it.

Right now both export paths delete the representative's pda_config rows. Then they take one of two routes: start the job, or run the steps inline through MainMod.ExecuteJobSteps. After that they enter a while(true) loop. Each pass counts pda_config rows, breaks when the count is nonzero, and otherwise calls MainMod.Espera(2000). The loop makes sense after starting the job, because the job runs on its own and may write the row later. On the inline route, though, ExecuteJobSteps has already returned. If it returned blank text, the steps succeeded, and nobody will create the row afterward. A missing row there means the loop can never exit.

I need to know, inside the loop, which route was taken. The erOut variable already captures the inline result, but it is declared inside the else block. I'll hoist it to the top of the outer try and initialise it to null. The inline route always assigns it, and the job route never does. So "erOut != null" is an exact marker for "the steps ran here." I'll do the check after the count check and before the wait. That way a row that is already present still succeeds, and a missing one throws at once instead of sleeping.

I'm choosing this over adding a retry cap or a timeout. A cap would change how the job route behaves, where waiting is legitimate, and it would still leave the inline route waiting for nothing. The exception message is in Portuguese to match the service, and it names PDA_Config. I still need to check that the surrounding catch releases the vendor lock and returns the message the way other failures do.

Tests should cover three cases in both methods. First, inline steps that succeed without writing the row should produce the error and not hang. Second, inline steps that do write the row should proceed normally. Third, the job route should keep polling until the row appears.